In HexGrid's offset cell lookup, the temporary coordinate is named `coordinates2`. The name gives no hint of what it holds or how it differs from `coordinates`, so the index math is harder to follow than it needs to be. The variable should get a descriptive name. Lookup behaviour must stay exactly the same. This is part of a wider pass renaming vague locals across the project.

The lookup takes `coordinates` plus `offsetX` and `offsetZ`. It builds a second HexCoordinates by undoing the offset-to-axial shift. When both `offsetZ` and `coordinates.Z` are odd, it rebuilds that value with `(offsetZ + 1) / 2` so the rounding goes the other way. It then turns the result into an array index using `width` and half the row. The cell is returned only if the index is inside `cells` and the cell's coordinates match the input. The only problem is readability: `coordinates2` reads like a copy of `coordinates`, but it is actually the shifted target. I'll rename it `offsetCoordinates`, because that says it is the input with the offset applied.

I'm touching only the name. The odd-row adjustment, the index formula and the bounds check stay as they are. There are three uses, plus the reassignment inside the odd-row branch. All of them must be renamed together or the code won't compile. Since behaviour doesn't change, no new test is needed. Any existing tests of lookups with odd offsets and odd rows should still pass unchanged.